In the pixel editor (詳細編集), a stroke with the larger pen that runs past the edge of the patch does not behave like a normal edit. Only part of the square gets painted, and the edit is not counted. Pressing やり直し then fails to take back that stroke cleanly, and it can remove the stroke before it instead. Every stroke near the border should paint the part of the square that lies on the patch and count as one edit. Undo should then remove exactly that stroke and keep the earlier ones.

In ErasePictureBox_MouseDown, sizes 5 and 10 paint a square from -eraseArea/2 to +eraseArea/2 with SetPixel. No bounds are checked. Near the border, SetPixel throws partway through the loop. The pixels before the throw are already painted, the catch swallows the exception, and eraseCount++ is skipped. The bitmap has changed but the edit count has not, so やり直し works from a count that misses this stroke. It can take back the wrong edit and leave the partial edge square in place.

I'll check each pixel against imW.Width and imW.Height before calling SetPixel, so only the part of the square on the bitmap is painted and the count is always raised. Computing a clipped rectangle up front would also work, but a per-pixel guard inside the loop I already have is smaller and clearly correct. The single-pixel path for size 1 keeps its behaviour: a click past the edge throws before anything is painted, so skipping the count is right there, and the comment should say so. While I'm here, the mouse-down and preview handlers each replace erasePictureBox.Image with a fresh copy and never free the old preview. I'll dispose it when it isn't the committed copyPictureBox.Image, and dispose myPen after drawing.

The test opens the editor and picks the thick pen with one of the larger sizes. It places a dot in the middle of the 80×50 patch, then one at (78, 48) that runs past the edge, and presses undo and OK. It should pin down two things: the middle dot survives, and a pixel inside the edge square's on-bitmap part, sheet point (433, 520), is back to transparent.